The series adapter misbehaves in three ways. Adding items to an observable ItemsSource does not update the suggested series. When the same sub-collection appears twice in the source, the run throws instead of producing series for both places. Root-level series can also get duplicate keys with a stray leading dot. The adapter should handle all three cases without the user having to call Refresh.

Right now the refresh clears the cache and fetches the root provider from ExternalObject. It then calls CacheProvider with no parent and the listening flag set to false. By the existing comment, that means the root provider only gets a notifier when a rule recurses and CacheProvider sets the parent's notifier. A flat ObservableCollection has nothing to recurse into, so an insert goes unnoticed. Passing true for the root is the direct fix. CacheProvider also uses Dictionary.Add keyed on the items source, which throws when one list is reached twice in a run. Examples are a list holding the same sales list at [0] and [1]. I will assign through the indexer instead, so the second visit stores the provider again.

The duplicate-key code prefixes DataPath only when it is non-null. The root's DataPath is probably an empty string rather than null, so root keys likely come out as ".Revenue" rather than "Revenue". Checking string.IsNullOrEmpty keeps them plain. The run context's GetCurrentPath also needs to reverse the stack so that nested paths read oldest segment first. Tests should cover several things. An insert into an observable source should yield one X_Y series. The twice-held list should give DataPaths [0].[0] twice and [0].[1] twice. The reported duplicate paths should be "Revenue" and "Units".